Several chemical engineering problems do not score known points the way their published definitions say. The reactor network design should score its optimum at x4 ≈ 0.38881. The two-stage process cost should be negated correctly. Haverly's pooling optimum should rank above a worse feasible point, and an empty pool should be reported as breaking the quality bound. Users comparing optimizers on these problems need scores they can trust.

The existing chemical-engineering tests only check that every listed problem runs with its optimizer, so nothing ties any problem's fitness to its definition. I want one test that scores hand-picked points for ReactorNetworkDesign, DesignTwoStageProcess and Pooling. At the reactor's optimum, x1 = 3.036504 and x2 = 5.096052, the score should be x4 = 0.38881 to four places, and FitnessInfo should not report an "x1=" violation there, because that point stays within every limit. For the two-stage process at (0, 0, 1), the cost x1^0.6 + x2^0.6 − 6x1 − 4x3 + 3x4 comes to 3, so the score should be exactly −3. For Pooling, I compare Haverly's optimum, which costs −400, against a feasible point that costs 100, and require the optimum to score higher. That states the ordering without depending on how the score is scaled.

The pooling edge case is an all-zero chromosome. With no flow into the pool, the pool's quality is undefined. That must count as breaking the quality bound and show up as "Lx10" in FitnessInfo, not turn into a NaN that quietly passes. Before writing the test I still need to check each problem's objective, sign handling and constraint bookkeeping against its formulation, and fix whichever ones do not match.